Under Mono, printing from the navigation editor goes wrong. After a print preview, File > Print no longer sends the job to the printer. After a print, the preview may print instead of showing pages. When a page does reach a Mono printer, the text is laid out at the wrong scale, so a page holds the wrong amount and the text does not fill the page properly. Printing and previewing should work in any order, each time from the start of the text. Every page should be laid out correctly, so that the whole text comes out page by page. This matters for anyone running the editor on Linux.

Both mnuPrint_Click and mnuPrintPreview_Click use the same document, pdPrindDocument. Neither sets its PrintController. Under Mono, the controller that the last preview or print left on the document stays there. A print after a preview therefore still goes through the preview controller, and a preview after a print keeps the printer controller and prints. I will set a fresh StandardPrintController on the document before each action. For print, that sends the job to the printer. For preview, Mono replaces a plain controller with its own preview one, so the preview behaves again. This is cheaper than keeping two documents, and the PrintPage handler can stay as one routine.

The second fault is in PrintPage. The margins, iChars and iLineHeight are in hundredths of an inch, as the page settings give them. Mono draws a real printer's page in points, so the RectangleF is laid out at the wrong size. I will detect Mono with Type.GetType("Mono.Runtime") and check that the controller is not a preview. In that case I set Graphics.PageUnit to Point and scale the rectangle by 0.72. A preview keeps a scale of 1. The MeasureString call currently passes its own SizeF(iChars, iLineHeight), so it has to use rtfBox.Size. Then the characters it counts as fitted match what DrawString shows in the same box, and pagination stays right. iNumberOfLines is still computed from the unscaled height and drawFont.Height; I should check whether anything relies on it. Under .NET the scale stays 1, so nothing changes there.

A test should go through the default CUPS PDF printer and read each job back with pdftotext. It should print, then preview, then print again. Every run should give more than one page, and the pages joined together should equal the whole input text. The preview should also show more than one page.